Several places in this code carry casts and parentheses that do nothing, such as converting a char to char, a string to a string, or wrapping a simple comparison twice. They make the logic harder to read and review. The code should be tidied without changing what it does.

In this file the noise sits in two places. One is the check `if ((exc < 14))`. The other is the vote formatting, which builds `Value` as a binary string, pads it to four digits and reverses it into `svotes`. The digit line casts `'0'` to char and then to int before adding. The padding loop calls `ToString()` on `Value`, which is used as a string throughout. The reversal casts `svotes[3 - i]` to char, though indexing a string already yields a char. None of this changes the result. `/` and `%` share precedence and group left to right, and `'0'` promotes to int by itself. Other files drop redundant casts too, along with some locals and assignments, so I keep the style consistent: drop only casts and parentheses that are provably redundant.

I leave out anything that would change behaviour, such as the truncation above 15 or the byte wrap. A test should pin the existing outputs: per the comments, 5 gives "0101" before reversal, and values above 15 keep only four leading characters.